Entries opened with type 4, the "other document" made for a party, currently don't work. The form searches articles with carttype 4, and no expense articles carry that type. So the Stage 03 reference lookup, the item search dialog and the "does this article number exist" check all come back empty. These documents should behave like supplier/expense documents. They should offer the expense (D-prefixed) articles, refuse other prefixes with the usual message, and take their own document number. Users then can record such a document for a party and see it in the list.

Today every article query in the entries form builds its WHERE clause as carttype = paramtype. That covers the blank-reference listing, the exact cartnum match, the LIKE prefix fallback and the function that returns a cartid for a given number. When the form is opened with type 4, those queries ask for items of type 4. The articles these documents need are the expense ones stored under type 2, so nothing matches. The grid stays empty and the id lookup returns 0. The same pattern repeats in the search dialog, which filters on ReferenceType, and in a second form's exact-match query.

The cause is that type 4 is a document type with no article type of its own. I could add type-4 articles or duplicate the expense catalogue, but that means data migration and two catalogues to keep in sync. I could also reassign paramtype once at the top of the form. That is risky, though, because paramtype is probably also what gets saved as entrtype and drives the numbering. The test expects entrtype 4 on the saved line. So I only map the value where it is used as an article type: carttype = (paramtype == 4 ? 2 : paramtype). The same goes for ReferenceType in the search dialog. Every other type passes through unchanged.

A few other places also need changing. The prefix validation branches on TypeSaisie == 2 to demand a 'D' reference, so type 4 has to join that branch. Otherwise any prefix would slip through or be judged by the wrong rule. New document numbers come from Get_NewEntryDocNum(0) for this path. Type 4 should ask for its own sequence with 4, so it doesn't consume or collide with the other numbering. I still need to check the remaining carttype queries in files I'm not editing here, in case one of them also passes the type straight through.

The test should open frmEntries(4, false) and create a party inline. It should type an 'R' reference and expect the "doit commencer par 'D'" refusal, then accept D01 and save. Then it should pin down several things. The stored line has entrtype 4, its document number is Year/000001, it is linked to article D01, and its base is -80. The next number shown is Year/000002, and the list holds exactly one document. It should also count the messages: two, the refused R article and the budget alert.